The Android main activity shows only the back-stack screens inside its main container. The main page around them never appears: the side menu drawer with its account header, the balance line, the onboarding ribbon and the bottom menu. Users cannot open the menu or see their balance. The activity should show this main page together with the back-stack screens once the container is ready.

Right now StartBackStackSynchronization waits until the main container exists, returns early if it can't go on, and then builds the back-stack synchronization service with a fragment activator and a fragment manager adapter on main_content. Nothing binds the surrounding page chrome, so the drawer, menu button, balance texts, ribbon and bottom menu stay empty and do nothing. The new MainPageView takes a root view, finds its parts by their MainPage_ ids, and binds itself to IDroidMainPageViewModel, so the activity only has to create it and show the resolved view model.

I'll create it on Window.DecorView at the same point, right after the early return and before the back-stack service is set up. Then it runs on the UI thread after the container is ready, and the early-return path skips it too. I'm not making it a fragment, because it wraps the screens instead of being one. I also need to add the using for the ViewModels.Main namespace and update the method's summary. A test should check that the drawer's open state follows the menu view model's IsOpened in both directions.